Report options a user chose in an earlier session are lost when the program is next started from a different working folder. The preferences file is looked up relative to wherever the process happens to start, so a shortcut or launcher with another start-in folder writes or reads a different file. The preferences should always live in the program's own folder, next to the local database, whatever the current directory is.

Today ApplicationPrefs.PreferencesDirectory defaults to an empty string, and the preferences file name, ApplicationPrefs.xml, is appended to it. With an empty prefix the path is relative, so Save and the load done at sign-in both resolve against Environment.CurrentDirectory. If one session saves from one folder and the next starts elsewhere, Program.SignIn does not find the saved SelectedReportSettings. My fix is to give the property a real default, AppDomain.CurrentDomain.BaseDirectory. That value already ends with a separator, which matches the documented trailing-separator contract. It is better than resolving the path at each call site because the property stays settable: a terminal-server login can still point it at the user's profile folder. I also document that the same folder holds the other per-user file mentioned in its summary.

The existing test hides the bug, because it sets PreferencesDirectory to m_sData itself and then resets it to empty. I rewrite it to reproduce the real case. It leaves the property at its default, saves while the current directory is m_sData, then switches to the temp path before calling Program.SignIn, and asserts that the report's options come back. In the finally block it restores the original current directory and deletes ApplicationPrefs.xml from the program folder, so later tests do not pick up stale preferences.